When an expression has malformed parentheses or a missing assignment target, the evaluator fails silently or misreports. An unmatched ")" should produce a clear "missing left parenthesis" message. An "=" with nothing on its left should be reported as an assignment inconsistency, the same as assigning to a computed value.

In the Polish-notation evaluator, the "=" branch pops the target with pop() and only rejects it when its name is "*VALUE*". When the stack is empty, pop returns a nameSet named "*Error*". That value passes the check, so the assignment goes ahead against a bogus target and the user gets no "代入に矛盾があります" message. I want to treat "*Error*" the same as "*VALUE*" in that condition. Changing pop itself would affect every caller, so I'm leaving it alone. After this, "=" with nothing before it gives the existing message.

In the conversion code, a ")" pops operators until it finds "(". If stackP drops to 0 or below first, the loop just breaks, and an unmatched right parenthesis goes unreported. I'll show "左カッコが足りません" right before that break. Tests should check that "a)" and "=1" each show their message, and that balanced input like "(a+b)" shows neither.